When a footing plate has many supported joints inside it, the footing finder breaks. It can only keep track of a fixed number of candidate joints per footing, and a 20th joint inside a footing overruns its working arrays. Footings with any number of supports inside should work, and each should pick the support joint nearest the footing's centre.

In the footing search, list1 (distances), list3 (joint ids) and list4 (slot indices 1..19) are fixed at 20 entries. For each footing shell, every joint from 1 to index is checked. Each joint found inside gets a slot, and list4 is then sorted by list1 distance, so the first entry is the nearest inside joint. The existing comment says it outright: at most 19 candidates fit, and a 20th would overrun list3 and list1. I'll size all three arrays to index + 1 and fill list4 with 1..index. The loop that resets list1 to 1000.0 should run to list1.Length, not a hard-coded 20. That way every support joint has a slot no matter how many land in one footing. I could cap by counting the inside joints first, but sizing to index is simpler and costs little. The 1000.0 sentinel for empty slots stays, so unused slots still sort last, and slot 0 stays out of list4. I'll also update the comment.

The test should build a 4 x 4 m footing shell of shell type 4 with a 5 x 5 grid of 25 pinned joints inside it on a 0.8 m grid. That is more than 19, so it hits the old limit. After findFootings, it should assert that FootingNumber is 1 and that JointInFooting[1] is the centre joint.